In the ammo art and elemental ammo icon code, some local names don't say what the values are. The pack's box collider is called `collider2`, though it is the only collider added there. The element's mark colour is called `icon`, which reads like the sprite the method returns. Other files in the mod have similar names (`fixed_`, `base_`, `cara`, `word`, `dl`) that are being cleaned up at the same time. I want names that describe the values, with no change to behaviour, so the code is easier to read and review.

In the ammo art builder, after `m.Commit()` runs, the code adds a `BoxCollider` to `art.gameObject` and sets its center to (0, 0.085, 0.018) and its size to (0.39, 0.17, 0.29). The local that holds it is `collider2`. The "2" suggests a first collider that this code doesn't have. The nearby comment explains that the collider goes on the pack child because the item's other colliders were disabled, so `packCollider` fits both the comment and what the object is.

In `ElementalAmmo.Icon`, a switch on `ammo.Kind` picks a `Color32`: orange for fire, light blue for frost, green for poison, and lilac as the default. That value is stored in a local named `icon`. The method itself is called `Icon` and returns a `Sprite`, so `icon` reads as the result rather than as the colour of the marked pixels. The only place it is used is the `SetPixel` ternary, where it is chosen when `mark` is true; otherwise the fixed backdrop colour (29,27,23,245) is used. I'm renaming it `markColor` to match the `mark` flag it goes with.

This is a rename only. The collider values, the colours, the mark conditions and the pixel writes all stay as they are. Both locals are used only inside their own method, so nothing else needs to change here. The sibling renames in other files follow the same rule. No test should change its expected output. The one thing worth checking is that the build still compiles and that a generated icon and the pack collider come out the same as before.